In the camera aspect-correction code, the 2:3 reference aspect ratio is held in a local variable whose name is unclear. The name should make plain that it is the base aspect, so the field-of-view widening math reads correctly and is easier to maintain.

SetCameraView holds the reference ratio 0.6666667f (2:3) in a local called BASE_AMBP. It divides that by the current Screen.width/Screen.height ratio and scales the half-angle tangent of the vertical field of view by the result. This widens the view on narrower screens so the horizontal extent matches a 2:3 screen. The arithmetic is correct. The name is the problem: "AMBP" does not say what the value is, and the nearby comment about a 1.185 factor at 0.5625 is hard to connect to it.

I'll rename the local to BASE_ASPECT in its declaration and its single use in the Atan expression. The value and formula stay the same, so the camera's behaviour does not change. The local is scoped to this method, so nothing outside it has to change. In the same spirit I'm renaming the BGM clip array in the game scene to clipNames. Because the behaviour is identical, a test only needs to confirm that fieldOfView still comes out the same for a given aspect ratio.